Cleanup task: the Lego.Core reference code is full of redundant explicit casts. Examples are casting the generic `ApplyExposureTime` result to `SpectralSegmentBasis`, casting `Scanner` to `IVectorizedSlideScanner`, and casting literals to `byte`. The casts add noise and hide the real types. They should go, with behaviour unchanged.

In the fluorescent camera settings getter, the `SpectralSegmentRules` returned by `SpectralHelpers.ApplyExposureTime<SpectralSegmentRules>` is explicitly cast to `SpectralSegmentBasis` before being passed to `GetFluorescentScanSettings`. Probably `SpectralSegmentRules` derives from `SpectralSegmentBasis`, so the implicit upcast already applies and the cast does nothing. Dropping it keeps overload resolution the same, as long as no other `GetFluorescentScanSettings` overload takes `SpectralSegmentRules` directly. I still need to check that. The same kind of cleanup applies in the related classes: the `IVectorizedSlideScanner` casts around `Scanner`, the `(byte)` literals in `BinValue`, the `(SpectralSegmentRules)` casts on the band arrays, and the Bitmap/Image casts.

Removing the `IVectorizedSlideScanner` casts only compiles if `Scanner` is already typed so that it exposes `VirtualSensorPatch` and `GetBrightfieldScanSettings`. That probably means the property type changes elsewhere and has to be confirmed. The build is the main check. A test should pin down that the returned camera settings are the same for a given objective, using the first FL imaging filter at 10 ms exposure.